Requests for sag-tension settings and conductors build their URLs by pasting the company name, device id and app version straight into the path. A value holding '/', '?' or '#' therefore changes the path or the query, so the request goes to the wrong resource. Each value should stay inside its own path segment, whatever characters it contains.

Right now the sag_tension path is assembled from companyName, uiDeviceId and Settings.VersionSettings, appended raw. After the base URL is joined, the only encoding step is value.Replace(" ", "%20"). Spaces come out correct, but a slash adds a path segment, and '?' or '#' starts a query or fragment. The conductors URL builder has the same pattern with companyName and uiDeviceId, so I fix both together. The later space replacement cannot be extended to cover these characters, because by that point the real separators and the data can no longer be told apart.

My plan is to wrap each value in Uri.EscapeDataString at the moment it is appended. That escapes reserved characters along with spaces. I keep the Replace call: once the values are escaped it has nothing left to do, but it costs nothing, and I update its comment to say so. I also escape the version, since it is a segment too.

Tests should check three things. A company name like "A/B?c#d" has to give a single encoded segment. "Acme Power" has to still produce Acme%20Power and not get double-encoded. The conductor segment must be left unchanged.